The session sources code in ZaldeDex.Sessions.Pots still takes its table-name hashes from ZenvoFenTable. The ELLELIX_SEST_SESSIONS_SOURCES hash constants are now owned by the NetSpkTable definitions. This file has to follow that move so it builds and stays consistent with the rest of the project. Both the handler routing and the per-session source filter should keep working as they do today, for the sources, sources-vol and sources-info tables.

In this file the three hashes for the sources, sources-vol and sources-info tables are used in two places. The first is the constructor, which registers SourcesRowHandler, SourcesVolRowHandler and SourcesInfoRowHandler in m_holders. The second is the filter path: when Cfg.sessionId matches, rows from those three tables are accepted only if GetSourceId(row) equals Cfg.sessionSourceId. Both places name ZenvoFenTable. The constants now live on NetSpkTable, so I am repointing every reference there. I'm not adding a local alias or keeping the old class as a fallback, because the two would drift apart. The routing and the filter only behave correctly if they use exactly the same hashes that the row producer computes.

This is a rename, not a change in behaviour. The handler assignments, the sessionId check and the source-id comparison stay exactly as they are. One point does need checking: that NetSpkTable's values match what incoming rows are hashed with. If they don't, rows would quietly miss their handlers and skip the source filter, and nothing would fail loudly. I also need to search the rest of the project for leftover ZenvoFenTable references to these tables. A test should feed rows for each of the three tables and confirm they reach the right handler. It should also confirm that, for the configured session, only rows whose source id matches pass the filter.